When the current-database target runs without an AddData manager, PostExchange returns before it restores anything. The feature rules it detached for the exchange stay detached, and server-side feature rules stay switched off on the connection. Separately, when a commit fails, for example because a deferred foreign key is violated, the rolled-back features are still added to the inserted-feature count. Both behaviours should be fixed: the target should always put the rules back and re-enable server-side rules, and a failed commit should add nothing to the summary total.

CurrentTBDatabaseTarget.PostExchange has two early returns. One fires when TBConnection is null and the other when Manager is null. The second one means a target used on its own skips disposing the transaction and skips reattaching the rules in the engine. It also never calls SetServerSideFeatureRulesState(true), so the connection is left without rules. I want to keep the null-connection check and move the Manager check down so it comes just before the summary logging. The logging is the only part that actually needs Manager.Logger. This is simpler than building a dummy manager, and the comment on the method should now say that no summary is logged without a manager.

PostExchangeSource adds the per-class statistics to InsertedFeatureCount whenever toCommit is true. A commit can still fail after that point, as with a deferrable foreign key that is only checked at commit time. The error is swallowed, so those features are counted even though they are gone. I'll record whether the commit went through, for instance in a _commitSucceeded field, and make the counting require both toCommit and success. Errors will still not be rethrown. The field probably has to be reset for each source before the commit is attempted, and that needs a check.

For tests, I'll open a document, attach a rule, and run PreExchange and then PostExchange(true) on a target with no manager. The test should assert that the engine's rules are the original rule again and that GetServerSideFeatureRulesState is true. A second test will use a WA_PIPE table whose MATERIAL column references a missing material table row with DEFERRABLE INITIALLY DEFERRED. That makes the commit fail, and the test should assert that InsertedFeatureCount is 0 and that WA_PIPE is empty.